The power-math code has several names that no longer say what they hold. In the routine that fills the output buffer, a running counter threaded through every power, harmonic, interharmonic and sigma writer is called `mathMsg`, which reads like a message rather than a position. Elsewhere a parameter is misspelled `harlf`, and the positive-sequence calculation uses opaque names such as `addre1` and `imam1`. These names make the code harder to review and maintain. The cleanup should leave behaviour and output unchanged, so that someone reading `MakeData` can tell at a glance what each counter tracks.

In `MakeData` I keep two local counters, `dataIndex` and `mathMsg`. Both start at zero and are passed by `ref` into every writer: `Powers[i].MakeData`, `Harmonics[i].MakeData` and `InterHarmonics[i].MakeData` inside the per-element loop over `systemElement.ElementData`, and then `SigmaPowers[i].MakeData` and `SigmaHarmonics[i].MakeSigmaData` in the sigma pass. Each callee moves the counter along as it writes, so the value carries from one writer to the next. Given how it travels next to `dataIndex`, it is probably a tag or slot position. The name `mathMsg` hides that. I'm renaming it to `tagIndex`. Before I settle on the name, I still need to check the callee parameter names and see whether they should match.

I'm doing a pure rename rather than something larger, such as wrapping both counters in one cursor object. The `ref int` signatures are shared by several classes, and changing them would widen the change for no behavioural gain. Every call site has to be updated consistently, including the interharmonic call that also takes `Harmonics[i]` and `isIHF`, and the sigma calls that take `sigmaElement.Wiring`. Only the variable name changes. The argument order, the starting value and the null guards stay the same.

The same tidy-up covers a few nearby spots:
- Rename the `harlf` out-parameter to `half` in `CalcCyclePointsCnt`. Callers that pass it positionally with `out` are unaffected, but any call that uses a named argument would break, so that still needs a search.
- Drop redundant `(double)` casts where the other operand is already a double. This does not change the result.
- Remove an empty statement in a constructor.
- In `CalcPos`, fold the pointless aliases into `phi12`, `phi13`, `real` and `imag`. The formula stays exactly the same.

For tests, I'd pin down that the buffer bytes produced by `MakeData` for a fixed provider and fixed element set are identical before and after the change. I'd also check that `CalcPos` returns the same value for a few sets of magnitudes and phases.